When a quest autocompletes and its completer has no text but the quest has autocompletion text, the completion dialog still opens, but it is empty. It should show the quest's own autocompletion text whenever the completer gives none, so players see the intended closing message.

Right now the branch that skips the GUI fires only when the completer is missing or has empty text and candidate.autocompletionText is also empty. In every other case a Complete request goes to GUIManager, but properties["text"] is set to completer.text if there is a completer, and to string.Empty if there is not. So if the completer is missing or has empty text while the quest has autocompletion text, the dialog opens with nothing in it. The condition that routes to the GUI already counts the quest text, but the payload ignores it.

I want the text choice to match that condition. Use completer.text only when a completer exists and its text is non-empty. Otherwise fall back to candidate.autocompletionText. I won't just concatenate the two, because the completer's text should win when it has some. The comment above the branch needs updating to say this. A GUI test should check that the quest's done text is drawn next to the quest text before confirming.